The local variable names in the bullet's per-frame movement code are misleading. A float that holds the bullet's next z coordinate is called `distance`. Two vectors holding the current and next positions are called `newTransform` and `laserTransform`. This makes the two-linecast hit detection hard to follow and easy to break. Rename these variables so they say what they hold. Bullet movement and hit behaviour must stay exactly as they are.

Each frame, the bullet's update reads `transform.position.z` into a float called `distance` and subtracts `Time.deltaTime * speed`. That float is not a distance. It is the z the bullet will have after this frame. Next it builds `newTransform`, which is actually the current position flattened to y 0, and `laserTransform`, which is the position after the move. Two linecasts then run between these, offset 0.15 to either side at y 0.1. If one hits, the hit is handled. Otherwise the bullet's position is set to the end vector. The names invert the meaning: "new" is the old position, and "laser" is the new one.

I'll rename these to `newZ`, `oldPos` and `newPos`. That fits the start/end naming I'm applying in the player's linecast code, and the similar renames in the draggable code. It is a pure rename. The arithmetic, the 0.15 and 0.1 offsets, the `layerMask` of -5, and the hit handling all stay the same. I considered also using `transform.position` directly and dropping the intermediate vectors. But the y is forced to 0f in both positions, so that would be a behaviour change, and I won't do it here.

Every use must be updated together: the four offset vectors and the final assignment to `transform.position`. Any missed reference would fail to compile, which gives a clear check. A behavioural test should confirm two things. A bullet still advances by `speed * deltaTime` toward negative z. A block hit off-centre, within the 0.15 offset, still registers.